The admin controllers have copy-pasted local variable names that no longer fit. In the lookbook listing, the list of news items is still called list_mnshop. Rename the locals to say what they hold so the controllers read consistently. Behaviour must not change.

In this action, the list pulled from Tin_Tucs is filtered to non-deleted rows whose Code contains "MN00022", ordered by ID descending, and paged at ten per page. It is held in a variable named list_mnshop, a name probably carried over from the shop controller. The banner listing has the same leftover. Elsewhere, names like tintuc for products, service for logos, and tieldPath add to the confusion. Paging variables also differ between controllers, for example PageSize with i, or pagenumber with pageindex.

My plan is a purely local rename to list_lookbook. I will not touch the query, the ordering, the page size or the view model, and I will keep pageSize and pageNumber as they are. Sibling controllers get the same treatment: list_banner, list_sp, list_logo, folderPath, and one pageSize/pageNumber pair each. Because these are locals, nothing outside each method depends on them. A test only needs to confirm that the paged list passed to the view is unchanged.